When two connects to the player start at the same time, which is common at start-up, the client can end up with a broken link. Replies are lost or go missing, or a duplicate connection is made. Two simultaneous connects to the same target should both report success. They should leave exactly one working connection whose replies still arrive.

Today the socket client's connect path runs unguarded. If a second connect starts while the first is in flight, it tears down the socket the first just set up, and it can dispose that TcpClient. It can also start a second receive thread. That thread's ReceiveLoop reads the shared _reader field, so after a reconnect an old loop may go on reading from whatever reader is now current. This steals lines from the new link's own loop, or treats the link as dropped. The fix I want is to serialize connects behind their own semaphore, separate from the write lock. A connect to the host and port already connected then simply returns true and keeps the existing link. Each receive loop captures its own reader and stops once that reader is no longer the current one.

I prefer this to merely checking _isConnected before connecting. Without a lock, both callers could pass that check before either sets the flag. Switching targets still goes through the existing teardown path.

The test pins it down. Two concurrent ConnectAsync calls on the rig both return true, and the player sees exactly one "player" connection. A ping then yields a pong, and the client is still connected afterwards.